At the end of a hand in offline play, the message sent to the client does not carry the collectables the player just earned or the milestones reached for the first time, so the client never shows them. The "no ranked winning hand" case is also not recognised, and the player's progress is not saved. The hand-over message should report both, and the progress should persist across sessions.

Today the hand-over handler guards collectables with `WinningHandRank != -1`. WinningHandRank is a byte, so it is promoted to int and can never equal -1. The guard always passes, and the "no ranked hand" sentinel is treated as a real rank. The intended sentinel is the byte value of -1, so I compare against `unchecked((byte)-1)`. Even when the branch runs, the JsonArray filled by `handleUpdateCollectables` is thrown away and never added to `json`. I'll add it under "collectables_achieved". Milestones are not handled here at all.

For milestones, I read the already-reached set once through `getMileStones`. I go through `MilestonesAchieved`, treating null as empty. Only codes not yet reached get `handleUpdateMileStones` called and go into a code → "1" object. That matches how the client reads them. I always add "milestones_achieved", so the client sees an empty object instead of a missing key. The updates also have to last, so `SaveData()` runs before the handler returns; otherwise earned collectables and milestones are lost on restart. The file also needs `com.zalrenix.server.util`. A test should play a hand to its end and check that the hand-over message has both keys. It should check that a milestone already reached is not reported again, and that the progress is still there after PlayerData is loaded again.